The settings page no longer compiles now that a `Lorrovan.Application` namespace exists. Inside `Lorrovan.MainViews.Settings`, the bare name `Application` no longer means the WPF application object. The debug-info popup, the credits popup and resource loading must keep working as before.

The settings code reaches the WPF application object through the bare name `Application`. It does this in three places: to set `popup.Owner` to the main window for the debug-info `ModalPopupInfo`, to set it again for the credits popup, and in `LoadResourceAsString`, which calls `GetResourceStream` on a pack URI. Because the file is in namespace `Lorrovan.MainViews.Settings`, the compiler searches the enclosing `Lorrovan` namespace before the file's using directives. There it finds `Lorrovan.Application` (the tests refer to `Lorrovan.Application.LorrovanController`), so `Application.Current` no longer binds to the WPF type.

I'll write `System.Windows.Application` in full at each use. The other pages getting the same fix, such as the highlight brushes in the appearance and tracks views, do it the same way. A file-level using alias would also work, but it hides the clash and is easy to miss. Behaviour should not change: both popups are still owned by the main window, and a missing resource still raises `FileNotFoundException`. Other files that use a bare `Application` probably need a look too. The main check is that the project builds. Beyond that, the credits popup should still load `CREDITS.txt`.